Two problems in the registry API. The CID search returns each code's name but not its type, so clients cannot tell what kind of code they found. Colours also break after being turned off: once a sector's colour settings are inactivated, saving new colours for that sector fails instead of storing them. Saving should overwrite the existing settings for that sector and make them active again, so that a later lookup returns the new colours and the sector still has exactly one settings row.

The CID fix is small. The DTOCid mapper copies CidCod and CidNome from the entity but leaves out CidTip, so the search response never carries the type. I'll map CidTip too. The test seeds a Y16 code with type "S", searches for its name, and expects exactly one hit whose cidTip, trimmed, is "S". The trim is there because the column may be fixed-width and padded.

The colour problem sits in BuscarLcsPorStrEAtivoComToListAsync. It filters on LcsStr and on LcsAtivo equal to "S". Once a sector is inactivated, the save path no longer finds its row. It probably treats the sector as new and tries to insert a second row under the same sector, which clashes because the sector is the key. I could add a separate lookup for inactive rows, but the simpler fix is to drop the active filter so the lookup returns the sector's row whatever its state. I'll update the doc comment, which still talks about loading every active licence, to say it loads the sector's colour row for saving. The consult path should keep ignoring inactive rows, since an existing test expects null dados after inactivation. The other callers of this method still need a look, to make sure none of them relied on the filter.

Finding the old row is not enough on its own. The save must also set LcsAtivo back to "S", or the consult will keep returning nothing. The service code for gravar-cores needs checking for that. The test saves, inactivates, saves again, then checks three things: the second save returns OK, the consult returns the new JSON, and the table holds exactly one C17 row.